The rewarded-video cooldown stores its "last watched" time as text that depends on the device's locale. If the locale changes between saving and reading, the saved time can fail to parse or come back wrong, which breaks the ad timer. The saved time should read back correctly under any locale.

Right now BtAds saves "timeAds" using DateTime.Now.ToString(), which formats with the current culture. Refresh reads it back with System.Convert.ToDateTime, which also follows the current culture. A value written under ko-KR and read under en-US (or the other way round) may throw or land on the wrong date. That breaks the comparison against DeviceStatistics.GetCurrentTime. The stamina board has the same flaw with "StatinaTime".

I want one fixed-format writer and reader shared by every caller, so I'm putting a helper pair on Constant, DtToString and ToDateTime, instead of adding CultureInfo arguments at each call site. Both the save in the watch-video handler and the parse in Refresh switch to it, and I'll update the comment to match. Strings saved by the old code in the old format may still need handling in ToDateTime. I'll check that before relying on it. A test should set one culture before the save and a different one before the read, then check that the timer still behaves as expected.